The plant tips go stale when moving between territories. After I hover a plant that has a soul and then open another owner's territory (say via Revenge on Thornback) and hover a soulless plant, the stars from the earlier plant still appear. A soulless plant's tips should read "No soul" with no stars at all.

The tips panel is probably built once and reused. When it fills in a plant with soul, it creates a "Stars" object and sets StarNumLabel. For a soulless plant it probably only changes the label and never clears stars left by an earlier plant. Hiding the tips (the press ending) does not reset them either. The bug only shows up when a plant with soul is viewed first and a soulless one later. That is why the natural path through the message window's RevengeButton into Thornback's territory triggers it. Whatever sets up the tips needs a look.

I would rather clear the stars on every fill, before deciding what to draw, than tear down the whole tips panel on hide. Clearing on fill also covers going from a soulless plant back to a plant with soul. The regression test should press and release Plant0 in my own territory, then go to Thornback via Revenge and press Plant0 again. It should then assert that StarNumLabel reads "No soul" and that no "Stars" object exists.